Rule calculations that need the mid draught (TlcMid) or GM of a loading condition only work when that condition is the concrete hull-model LoadingCondition. Any other implementation throws, and the results quietly become NaN, or the sloshing pressure fails. These calculations should accept any loading condition and read its values directly.

Today several rule calculators take a loading condition through its abstraction, but then cast it to LoadingCondition to reach TlcMid for GetRLSDEF, or to GALDALOR.Nauticus.Hull.Model.LoadingCondition to reach GM for P_slh_t_OK. In the design-load path, the comment itself admits the cast throws for other implementations and the catch turns that into NaN. So a valid but differently typed loading condition yields NaN with no clear error. In the sloshing transverse, stringer and deck-girder branches it simply throws. The root cause is that the abstraction the calculators receive probably does not carry TlcMid and GM.

I would rather not add type checks or fallbacks around each cast. The cleaner route is to have the loading-condition abstraction provide TlcMid and GM, which is probably part of the wider change, and then read loadingCondition.TlcMid and loadingCondition.GM directly at every call site. That means every implementer must supply real values, which still needs a look. The comment describing the cast also needs revisiting. A test should pass a non-LoadingCondition implementation and assert that Tp and the sloshing pressures come out finite and use its TlcMid and GM.